In the spline-switching code, loop variables and temporaries have vague names like `i`, `p` and `test`. Readers have to work out what each one holds. They should get names that say what they carry, with behaviour left exactly the same.

In SwitchSplinesToFront, the loop over `intersections.Keys` names each key `p`, even though it is a Vector2 of parameters. The looked-up value is called `i`, which reads like an integer index, yet it is an Intersection whose `other.Spline` and `other.Parameter` feed SwitchSpline. In SplineAligned the same habit shows up. The intersectors are iterated as `i`, and the euler angles of the spline rotation sit in `test`, which sounds like leftover debugging. That is confusing next to the comment about crossed axes mirroring CalculateRotation.

I'll rename these to `parameters`, `intersection`, `intersector` and `splineEuler`. A local rename is the smallest fix. Extracting helpers would also clarify things, but it would touch logic for no gain here. The work is purely mechanical. The TryGetValue out-parameter, the break after switching, and the axis swaps and ClampSymetric call must stay untouched. No new test is needed. Existing behaviour around intersection switching and rotation offset should simply still hold. I'll probably look over the other files for the same naming pattern.